In the Notes calendar persistence code, the insert, update and delete save overrides cast the incoming item to CalendarItemNotes6 and keep it in a variable named `z`. Other parts of the project have similarly opaque names. These names tell a reader nothing and make the save paths harder to follow. The code should use descriptive local names and keep exactly the same behaviour.

SaveInsert, SaveUpdate and SaveDelete each call the base method first. Each then casts Item to CalendarItemNotes6 and works through a local named `z`. Insert creates the Notes entry in db, saves the fields and then calls Entry.Save(true, false, false). Update saves the fields and the entry. Delete saves the fields and then calls Entry.Remove(true). The single letter gives no hint that this is the calendar item. I'm renaming it to `ci` in all three methods so they read alike.

This is a pure rename, so the order of calls and their arguments stay as they are. The existing comments about creating the entry first and about Remove(true) still apply. The same tidy-up is worth doing elsewhere: loop counters called `sP`, the split array `x` in the timezone parser, the format string `F` in the logger, and the placeholders `init1`/`init2`. The one thing to verify is that no new name collides with a field or another local in the same scope. Tests need no changes. The existing save and delete tests should pass unchanged, which shows behaviour is preserved.